The Harmony hooks in CosmeticNetworkCoordinator set prefix and postfix priorities with bare numbers (800 and 0), so readers have to know Harmony's scale to see the intent. The priorities should say "run first" and "run last" in plain terms, and the comment should match.

Right now the patch helper refuses static or non-void methods, then calls _harmony.Patch with a prefix HarmonyMethod at priority 800 and a postfix at priority 0. The comment explains that 800 runs the prefix before normal-priority patches and 0 runs the postfix after them. The behaviour is intended, but the literals are magic numbers. They only make sense if you already know Harmony's priority scale, and nothing ties them to that scale if someone edits one.

I'll switch to the library's named constants, Priority.First and Priority.Last, and reword the comment to match. As I understand Harmony, those constants are 800 and 0, so ordering should not change. I'll check that against the Harmony version we reference. I'll keep the null checks for missing prefix or postfix as they are. A test should confirm that the prefix still runs before, and the postfix after, a normal-priority patch on the same method.